Text fields inside a rotated or scaled display-object tree do not follow their parents correctly. A text field under a parent rotated 90 degrees comes out at some small arbitrary tilt rather than a quarter turn clockwise on screen. Its vertical scale copies the horizontal one, so non-uniform scaling (2 by 3, say) is lost. Rendered text should turn and stretch exactly as its containers do.

Right now the text renderer takes the concatenated rotation, divides it by -540, multiplies by pi, and writes the result straight into the z component of the localRotation quaternion. That is not an angle in any unit, and a quaternion component is not an angle anyway, so the result is wrong except near zero. A 90-degree parent gives about -0.52 in z, which is neither a quarter turn nor normalised. The fix is to build the rotation with Quaternion.Euler(0, 0, -concatenedRot). The sign flips because Flash rotates clockwise on a y-down screen and Unity's z rotates anticlockwise. I'll also drop the leftover aux23 temporary.

The scale bug is simpler: scaleY reads scaleXFromMatrix. The transform needs a scaleYFromMatrix taken from the length of the matrix's second column (m01, m11), matching how scaleX uses m00 and m10. A test should nest a text field under a parent with rotation 90, scaleX 2 and scaleY 3. It should assert that eulerAngles.z reads 270 (Unity reports -90 that way) and that localScale is 2 and 3.